The shared test helper that writes a network file always gives every controller type 3. The polling tests cannot use it for the other controller types, so they keep their own private writer of the settings and network files. The test setup should be one path that can describe any controller type.

Right now WriteNetwork in the Ui module takes lines of "name,address,comm status" and writes the literal "3" as each controller's type. PollingTests has its own WriteSettings. That writer builds the parms file and a one-controller network file by hand, because its theory runs over several controller types. It also uses its own field values and hands back a folder, not the network file path. So there are two ways to write a network file, and they can drift apart.

I'll make the controller type a fourth comma-separated field that WriteNetwork passes through as it is. I prefer this to an extra parameter because the call sites stay one string per controller. Then every existing caller has to spell out ",3". Here that means the two window tests and the setup test. WriteSettings goes away. AMissingRegisterDisablesTheControllerAndSavesThat can read the returned network path directly. A test should still pin down that line 9 of that file becomes "0" after the disable.